The test host's screen paths cannot tell apart siblings that share a name, such as a list's cells or the map's level buttons. Tests cannot click, say, the second level button by path, so they reach into components directly. Screen paths should identify each of these siblings uniquely and be usable as click targets.

Today GameHost.PathOf joins plain transform names up to UIRoot, and Find hands the whole path to Transform.Find, which returns the first match. Cloned prefabs like levelPrefab(Clone) or posPrefab(Clone) all print the same path, and only the first can be clicked. I want the second and later same-named siblings to print as NAME#2, NAME#3 and so on, counted by sibling index. Find should then resolve the path one segment at a time. A segment whose text after the last '#' parses as an integer picks the k-th child with the base name. Any other segment goes through plain Find, so names that happen to contain a non-numeric '#' still work. The first sibling keeps its bare name, which keeps existing paths valid.

Some tests need to follow. The level-unlock test in LevelJobsTests can now click MapWindow/root/levelPrefab(Clone)#2 through GameRun.Play, with no need to press a SingleLevel's Button directly. The reward test's screen output may now carry a "#n" suffix on posPrefab(Clone), depending on which card line it matches. So its assertion should be a regex that allows an optional suffix.